The GetItemPermissionsCompleted handler in the delete path contains the same "raise the error or retry DeleteItems" logic twice: once inside the dispatcher BeginInvoke lambda and once for the on-UI-thread case. Any fix to one copy can be missed in the other. The decision should live in one place, and behaviour on both threads must stay identical.

Right now, once permissions come back, the handler detaches itself (b). If it is not on the UI thread, it marshals a lambda through Deployment.Current.Dispatcher.BeginInvoke and returns. If it is already on the UI thread, it runs the same two lines inline. Those lines raise DeleteItemsCompleted with e2.Error when there is an error and itemsWithoutPermissions has entries, and otherwise call DeleteItems(reportItems) again. That call passes no user state, so the final completion carries null. The explanatory comment only sits inside the marshalled copy, so anyone reading the inline path never sees it.

I'll capture the decision once, as a local Action that closes over e2, itemsWithoutPermissions, reportItems and userState. I'll pass it to BeginInvoke and call it directly in the other branch, and move the comment above it. An Action delegate fits because BeginInvoke already accepts one, and the logic needs nothing beyond the closure. A separate method would have to take all of those captured variables as parameters.

The CheckAccess check, the early return and the order of detaching b do not change. Tests should check three cases on both threads: an error with items lacking permissions raises DeleteItemsCompleted with that error; no error triggers the retry delete; and the final completion arrives with null user state.